When an outgoing call goes out and nobody answers for a while, the user sees nothing beyond the normal calling screen and can't tell whether the call has reached anyone. The client should show a tip after a delay, and that tip must not appear once the call connects or ends.

Right now, an outgoing call whose dial type isn't ContentOnly applies CameraMicMuteConfig and calls mCallSessionWindow.onCalling, and then shows nothing more until the state changes. I want a delayed tip tied to that moment, so I'll start a timer right after onCalling with startCallingTipTimer. I'm putting it only in that branch because incoming calls and content-only sharing have a different flow, and a "may have reached no one" hint makes no sense there.

The timer also has to be cancelled wherever the call stops waiting. When the call connects, the branch that clears SharingLocalContent and stops the ring is the natural spot, so I'll call stopCallingTipTimer next to StopPlayRing. When the call disconnects, the branch that resets SchemeCallPwd and Topic also gets stopCallingTipTimer. I'm stopping it there unconditionally, not inside the incoming-session check, because that check compares callIndex against IncomingCallSession and would skip outgoing calls, which are the very ones that start the timer.

Both helpers still need to exist. Stop must be harmless when no timer is running. Start should probably replace any timer that is still pending. A test should confirm three things: the tip appears after the delay when the call stays unanswered, it never appears if the call connects or is hung up first, and ContentOnly or incoming calls never start the timer.